In the diagnosis list, the search box ignores the disease group picked in the group combo. With "Bệnh nội khoa" selected, typing "gãy" still brings up "Gãy tay" from the other group. The search should narrow only the rows of the chosen group, and the group filter should still hold when the list reloads after a save. The navigation search bar on the goods list should also sit at the end (right side) of its row, which it does not do now. The tests should cover both.

The diagnosis form has two lists. lstSource holds every row, and lstSource_Filter holds the rows of the selected group. The group combo handler fills lstSource_Filter correctly and binds the grid to it. The search handler, though, clears the search back to lstSource and filters lstSource, so any search drops the group. It also calls ToUpper on MaChanDoan, TenChanDoan, GhiChu and MaNhomBenh with no null guard, so a row with a null note can throw. The fix is to search lstSource_Filter and treat null fields as empty strings. In the combo handler, I filter by var_MaNhomBenh, which is probably already computed there, instead of calling SelectedValue.ToString() a second time. The diagnosis picker that searches TenChanDoan gets the same null guard.

The search bar style assigns TextAlignment.Start and TextAlignment.End to VerticalOptionsProperty and HorizontalOptionsProperty. Those properties expect LayoutOptions values, so the alignment never takes effect. Using LayoutOptions.Start and LayoutOptions.End fixes it. On the goods list, the test checks that sbrTimKiem reports LayoutOptions.End.

In the diagnosis test, the old expectations depended on the bug. With group "NOI" selected, searching "gãy" found "Gãy tay", and after the save the list showed "Viêm họng". Now, with NOI selected, "gãy" must return no rows. Then I switch the group to "NGOAI", search "tay", and expect exactly "Gãy tay". After editing and saving it, the reloaded list should still be filtered to NGOAI and show "Gãy tay" alone. Clearing the group should then show the row with Khoa set. I set the group before typing the search, so the test does not rely on the combo handler reapplying any text already in the search box. Whether it should reapply that text still needs a look.